Adding a tag from a history session's tag dialog could corrupt a client's tags when one tag's ID contains another's, for example "T13" containing "T1" (高意向). A client tagged only "T13" who is then given 老客户 must end up with exactly "T13" and "T3", with no stray 高意向. Tag IDs must be matched as whole items in the comma-separated list. This path needs test coverage so it cannot regress silently.

A follower's tags live in `Info.ClientTagID` as a comma-separated string of IDs. Any code that decides which tags are already selected, or merges a new selection into that string, is exposed to substring matching. A plain `Contains` check on the whole string would treat a client holding "T13" as also holding "T1" (高意向). The history tag dialog (`HistoryTagForm` with its `TagSelectView`) could then pre-select 高意向 and write it back on OK. Whether the current code already splits the list into whole IDs still needs a look. Either way, nothing guards this case today, so I am adding a test that reproduces it.

The test needs a tag whose ID holds an existing ID as a prefix. I add "T13" (回访客户) to `CompanyServer.Store.Data.Tags` for this test only. I set the follower's `ClientTagID` to "T13", close the session so it becomes history, and open the dialog on that history session. I press 老客户 in the tag panel and call `Btn_OK_Click`. The result should be exactly "T13" and "T3" (probably 老客户's ID). I sort the split IDs before comparing, so the test does not depend on the order the form writes them in. It also fails if "T1" sneaks in or "T13" is dropped.

Because the test changes shared fixture data, it removes T13 and calls `ConversationSettingManager.ClearAllSetting()` in a `finally` block. That keeps other tests from seeing the extra tag even when an assertion fails. I use a new open ID, "o_tag59", so it does not collide with other visitors in the suite.